The tool window offers sign-in while the package is still initializing. It should offer sign-in only once initialization has finished. Separately, a select message that carries no insight clears the selection but still starts initializing an insight. It should simply deselect, with no insight work kicked off.

CanSignIn currently returns !IsBusy && !IsSignedIn. The sign-in command can therefore be enabled while IsInitializing is true, before package state is ready. The doc comment already says IsInitializing re-queries this check, so adding !IsInitializing to the condition is enough. The command's availability then refreshes when initialization finishes, and I don't need a separate guard inside the command itself. I'll update the summary to say "initialized" as well.

In the selection handler, InitializeCodeInsight(codeInsight) runs after the null check, even when SelectedCodeInsight ends up null because the message carried no insight. It belongs inside the branch that marks the insight selected. That keeps a clearing message to a pure deselect.

A test should send a SelectCodeInsightMessage with null. It should then assert that SelectedCodeInsight is null and that the previously shown insight's IsSelected is false. Ideally it also checks that sign-in stays unavailable while initializing.